When a support-data collection is cancelled before its external tool, such as msinfo32, has started, getting a process executor for it from the wrapping executor factory can fail. Both the basic and the output-redirecting executors should be created and disposed cleanly, so early cancellation does not break the collection.

The process executors take their cancellation token from the ProcessConfiguration handed to WrappingExecutorFactory.GetExecutorFor. I suspect the executor setup reacts to the token straight away. That could be a Register callback, which runs at once when the token is already cancelled, or an early throw. Either way it then acts on a process that was never started, so building or disposing the executor throws. I need to check both the Basic and OutputRedirecting paths, since they probably share the setup but may differ in how they handle output streams.

I would rather make the executor tolerate a token that is cancelled from the start than have the factory refuse or return nothing in that case. Callers would otherwise need a special branch, and the executor is the right place to report cancellation when it runs. To pin this down, a test should build a configuration with an already-cancelled token, ask the factory for each executor type, and dispose it, with no exception from either.